Calling the generic ISyncPolicyExtensions.AsPolicy<TResult> extension in Polly does not work today. Its native method handle and the per-TResult handle are never filled in, so the call reaches the native runtime with a null method. The same problem affects other generic static extension helpers in Polly. The generic AsPolicy should resolve its native method for whatever TResult is used and then just work. Callers should not have to seed any handle by hand before making the call.

Right now ISyncPolicyExtensions declares NativeMethodInfoPtr_AsPolicy_Public_Static_ISyncPolicy_1_TResult_ISyncPolicy_0, but nothing assigns it. The nested MethodInfoStoreGeneric_..._<TResult> class holds a static Pointer that also starts out unset. The generic call forwards that Pointer to the native runtime, so it passes IntPtr.Zero and fails. The class has no static constructor resolving the native class either, so there is nothing to look methods up against.

I'm adding a static constructor. It fetches the native class with GetIl2CppClass("Polly.dll", "Polly", "ISyncPolicyExtensions"), runs il2cpp_runtime_class_init, and resolves the open generic AsPolicy with GetIl2CppMethod, passing true for the generic flag and the signature "Polly.ISyncPolicy`1<TResult>" / "Polly.ISyncPolicy". For the closed instantiation, I give the nested store's Pointer a field initializer that calls a private MakeGenericMethodPointer<TResult>. That helper takes the reflection object for the open method and calls MakeGenericMethod with the native type of TResult, read from Il2CppClassPointerStore<TResult>. It then converts the result back to a method pointer. Using the per-TResult store's own initializer means each instantiation is resolved once, on first use, and is cached by the CLR's generic static storage. I could instead build the pointer inside AsPolicy on every call, but that repeats the reflection work. Asking callers to set Pointer themselves is fragile.

One edge case: if TResult has no registered native class pointer, the type handle is zero and MakeGenericMethod will probably throw. That shows up as a type-initializer exception. The same pattern has to go into TtlStrategyExtensions and IPolicyWrapExtension, which have identical unset stores. For IPolicyWrapExtension, the helper is invoked with TPolicy. A test should call AsPolicy<T> with some reference TResult and assert a non-null Pointer and a working round-trip. It should also call it with two different TResults and check that each gets its own pointer.